Several actions in the document-operations form build their SQL by pasting values straight into the query text. This covers opening a document for modification, changing an item's quantity, and sending e-invoices by email. The quantity change is the most fragile: the new amount is turned into a number string and repeated ten times inside one UPDATE. These queries should pass their values separately from the SQL text, the way the related forms are being changed to do. The behaviour must stay the same, including how all the derived item values are recalculated.

Three handlers read or write documents. BizonylatMódosításaToolStripMenuItem_Click looks up the block id of a document header, and the e-invoice loop looks up the customer id for each selected header. Both do this by concatenating an integer id into a SELECT that goes to pt.SQL.Sql2DataTable, with False and Nothing as trailing arguments. MennyiségMódosításaToolStripMenuItem_Click does the same to read the item row. It then formats the new quantity once with pt.SqlSzam(nUj, False) into q and splices q into a long UPDATE. That UPDATE sets the quantity, flags it as modified, and recomputes the net, gross and VAT values plus the HUF and KV amounts.

The need is consistency and robustness rather than a functional change. The other forms touched alongside this one are moving to the parameterised Sql2DataTableP, Sql2ExecuteP and Add2TransactionP calls, which take the SQL with ? placeholders and an array of values. For the quantity, passing the Decimal nUj directly means the value no longer depends on how SqlSzam renders it as text. That makes the separate formatting step and the q variable unnecessary, so I drop them. The integer lookups gain less, but converting them keeps the file uniform and removes string building around ids.

I considered keeping the old calls and only tidying the concatenation, but the helpers used in the sibling files already cover this pattern. In the three SELECTs the trailing Nothing goes away. The False flag stays as the third argument, after the value array, which matches how frm_M_UjBizonylatRogzitese calls Sql2DataTableP. I assume the P variant's optional arguments otherwise behave like the old ones, but I should confirm that its signature really takes the flag in that position.

The delicate part is the UPDATE. Placeholders are positional, so the value array has to match the order of the ? marks exactly. The quantity appears ten times: the SET of [Mennyiség], the net and gross item values, twice in the VAT expression, the two HUF columns and the three KV columns. After those comes the id in the WHERE. So the array is ten copies of nUj followed by nTetelId. The SQL structure itself stays as it was, with the same CASE guards on [Mennyiség]<>0, the same ROUND to 2 places and the same column order. The only difference is that literals become markers, so the computed results should not change.

The rest of the handler is untouched. That includes the stock adjustment through pt_raktar.KeszletModosit with -(nUj - nRegi), the transaction begun with BeginTransaction, and the early exits when the input is empty or unchanged. The e-invoice loop still counts successes in db, and it still skips ids whose header row is missing.

For tests, I would change an item's quantity to a fractional value and compare every recalculated column against the values the old code produced for the same input. That should include a case where the HUF and KV amounts are non-zero. A quantity change on an item with a source warehouse should still adjust stock by the difference. Opening a document for modification must still find the block id. Sending e-invoices for several selected documents should return the same count as before, with a missing header id skipped rather than raising an error.